The event classes and the code that consumes them do not agree on how event identifiers are named. The state machines and the new business tests refer to identifiers simply as `EventId.OUTGOING_CALL`, `EventId.REFER_CALL` and so on, with the event classes brought in through a static import. The event definitions still spell out the full `WelvoRixEvent.EventId...` path in every constructor. I want the event definitions to use the same short form as their callers, so the solution builds consistently. Every event must keep exactly the identifier it has now.

Every nested event class here passes its identifier to a base constructor: `ConnectionStateEvent`, `RegMachineEvent`, `TunnelStateEvent`, `CallMachineEvent` or the plain base. Each one does it by fully qualifying the value as `WelvoRixEvent.EventId.SOMETHING`. That covers around forty constructors, from `AudioDetectControlEvent` and `AppStart` through the registration, tunnel and push events to `CallStateChangeAlert`. The identifier values are correct. Only the way they are reached is out of step with the rest of the codebase.

The consuming code is moving to short names. `CallStateMachine` now compares `ev.Id()` against `EventId.OUTGOING_CALL`, `EventId.REFER_CALL`, `EventId.OUTGOING_2ND_CALL_BY_REFER` and `EventId.INCOMING_CALL`. The registration code brings the event types in with a static import of `Events`. Because consumers reach `EventId` unqualified, the event definitions should do the same. Otherwise the two sides could quietly resolve to different types if the enum's home changes. Keeping the long qualification in one file makes that file the odd one out. It also ties it to `WelvoRixEvent` being the enum's container, which the rest of the code no longer assumes.

I am choosing to drop the prefix and let normal name lookup find `EventId`. I am not adding a `using` alias or a static import at the top of this file. Inside a constructor initializer, the class's own members and inherited members are in scope. So if `EventId` is a nested type on the event base, it resolves through inheritance. If it lives in the enclosing `Events` scope or the namespace, it resolves from there. Either way the short name works without tying the file to one location, and it reads the same as the callers.

The main edge case is ambiguity. If two different types named `EventId` are visible at any of these sites, the short name either fails to compile or binds to the wrong one. That still needs a look across the namespace. The change must also not alter any identifier value. `StartTestVideoRender` and `StartVideoRender` both use `START_VIDEO_RENDER`, and both `Registration` constructors and both `TunnelRegistration` constructors keep `REGISTRATION` and `TUNNEL_REGISTRATION`. The profile and call ids keep flowing to the base in the same argument positions. `RegisterProfile` still reads `p.ProfileId` in the initializer. This is a rename of access paths only, so no behaviour should shift.

Other files need to follow. The call state machine's comparisons have to use the real identifier names rather than older aliases like `EventId.Call` or `EventId.Disconnect`. The registration and tunnel code has to import `Events` statically so the nested event classes are reachable. Those files also switch to the current `RegistrationDisplayState` and `CallDisplayState` member names. Any other place that still writes `WelvoRixEvent.EventId` probably should be updated as well, though the long form may keep compiling where it is still valid.

A test should pin the identifier each event reports. Construct `OutgoingCall`, `IncomingCallEvent`, `ReferEvent`, `OutgoingSecondCallByReferEvent`, `RegisterProfile` and `Registration`, then assert that `Id()` equals the matching `EventId` member. That catches any drift if the short name binds elsewhere. Beyond that, the end-to-end business tests should keep passing. These include AppStart reaching `REGISTERED`, and a registration error being retried and then recovering. That shows the state machines still dispatch on the same identifiers the events carry.